After a ten-draw, a shorter draw still shows the earlier prizes in the unused reward boxes of the multi-box result panel. Only the current draw's boxes should be visible, so players are not shown prizes they did not win. The hero-screen tests should catch this.

In `LotteryCardRewardPanel`, the multi-box branch runs only when `rewardBoxList.Count > 1`. It loops over the reward list and calls `Show` on each matching box in `m_tenRewardList`. It never touches boxes past the list's length, so whatever an earlier, longer batch put there stays visible. The fix loops over every box instead, showing those with an entry and calling `Hide` on the rest. I considered a separate reset pass before showing, but that needs a second loop; one loop that either shows or hides a box is simpler.

The H9 test should now pin this down. It already checks that `LotteryRewardPanel` and the revealed hero "Zhao" appear. I extend it to assert that `Panel_Ten_Anim/RewardBox1` is found and `Panel_Ten_Anim/RewardBox2` is not, which probably relies on `Boot.Find` skipping inactive objects. I still need to check whether the test's setup populates that second box before this draw, or whether it is hidden anyway. If it is hidden anyway, the new assertions only check the box count, not the stale-prize case.